The engine proxy misbehaves in several ways. It reports itself not valid for a scan while the engine is Idle, so scans are refused when nothing is running. When a quarantine request file cannot be written, the proxy still goes on to contact the engine with an incomplete request. Reconnecting can hang forever if the pipe leaves the Opening state without reaching Opened. Old channel factories and the timer are left alive on reconnect or dispose. The proxy should accept scans when Idle, skip failed requests, and recover and clean up reliably.

Today `IsValidForScan` treats Idle like the busy states (Updating, Initialising, Scanning, Running, CheckForUpdate), so an idle engine reads as unavailable. Idle is exactly when a scan should be allowed. I'll drop it from that list and leave the other exclusions as they are. The test should assert true for Idle and false for each remaining busy state.

In the methods that write a request to disk before talking to the engine, the IOException and general catch blocks only log and then fall through into the next try block. That next block sends the request or connects. So a request that was never written still reaches the engine. Returning right after logging in each of those catches stops that. The test can exercise RestoreFromQuarantine and DeleteFromQuarantine with the quarantine list path taken by a directory. In that setup any call that reaches Connect throws, so the test passes only if nothing leaks out.

The reconnect path waits in a loop `while (PipeState != Opened)`. If opening fails and the state moves to Closed or Faulted, that loop never ends. I'll wait only while the state is Opening, then fall through so the Closed and Closing checks below can handle whatever state results. Faulted handling probably sits further down too, but that still needs a look. After reconnecting from Closed I'll start `_tmrThread` again, since the timer is probably stopped by that point.

`Connect` currently overwrites `m_EngineChannelFactory` without tearing down the old one, so a stale factory and its Faulted subscription linger. I'll abort it first. I chose Abort over Close because the old factory may already be faulted, and Close could throw or block. `Dispose` should likewise dispose the timer before `Unsubscribe` and abort the factory after it.